In the match-three controller, the local variable and parameter that holds one group of matched candies is called `list2` in several places. These include the elimination loop, the special-candy creation routine, `addTuoWeiIfm` and `sendSanxiaoIfm`, and the XML doc param tags. The name says nothing about what the collection holds. It also sits right beside the outer `list` of groups, so it is easy to confuse the two when reading or changing the matching logic. Please give it a descriptive name everywhere it appears. Behaviour must stay exactly the same.

The controller walks an ArrayList called `list` whose items are themselves ArrayLists. Each inner list is one run of matched candies, stored as strings of the form "x,y:kind". Wherever the code pulls one of those runs out, it casts `list[i]` into a local named `list2`. It then parses positions from each entry, checks the run's `Count` to choose between the 4-match, 5-or-more and plain-3 branches, and passes the run to `sendSanxiaoIfm` and `addTuoWeiIfm`. Those two methods also take their parameter as `list2`, and their doc comments carry `<param name="list2">`.

The problem is purely readability. `list2` and `list` differ by one character, but they hold different levels of the same structure. In the special-candy routine there is also an inner loop over `list[k]` cast to `ifm`, compared with `k != i` against the current run. That means three ArrayLists are in play at once. A name that says "this is the set of candies being dispelled" makes it clear which one is the current run. I'll use `dispelList`, which matches the game's own wording for clearing candies.

I could instead fold the repeated "split on ':' then ','" parsing into a helper, or switch to generic lists. Both would change more than a name and carry more risk in code that drives scoring, anger and gold. So I'm keeping this a pure rename. Every read of `Count`, every indexer, every `Contains` call, the `Random.Range(0, ...Count)` pick and the `Count / 2` middle-element pick keep the same expressions, only with the new identifier.

The rename has to be complete and consistent. It covers the local in the elimination loop near the "设置消除特效" region and the local in the routine that builds `numberString` and `candyCount`. It also covers both method parameters, and the `<param>` tags must match the new parameter names or the doc comments go stale. Only the two method parameters are visible outside their bodies. Callers pass arguments positionally, so the two methods' signatures keep their types and order. I should still search the project for any named-argument call using `list2:`. I should also check that no other member is already called `dispelList`, which a local could shadow. Any other `list2` elsewhere in the class that refers to something different should be left alone, so I'll rename by scope rather than with a blind text replace.

There are a few spots where a wrong rename would quietly change behaviour. In the special-candy routine, `ifm.Contains(list2[j])` must become `ifm.Contains(dispelList[j])` and not accidentally reference `ifm` or `list`. In `addTuoWeiIfm`, the `Vector4` w component uses the run's `Count`. That value has to stay the run length, or `tuoweiEffectPos.Contains` lookups will stop matching entries added earlier.

Since nothing changes functionally, the check is that the project still compiles without warnings about unused or unknown identifiers. After that, existing gameplay should behave identically. A quick play session or any existing test that performs a 3-, 4- and 5-match should show the same special candies, the same anger and gold increments from `sendSanxiaoIfm`, and the same trail effect placement from `addTuoWeiIfm`. If a test exists around `addTuoWeiIfm`, it should confirm that a run with no existing effect adds exactly one `tuoweiEffectPos` entry at the middle element, and that a run already present adds none.